In the older import form, the language for keyword descriptors and the language used for the imported notes cannot be set independently. Choosing a different descriptor language, for example German, also switches the other language box, so notes get stored under the wrong language. Each of the two language boxes should keep its own choice, and both should still start on English. This matters because descriptors and notes often come in different languages. Importing with German descriptors and English notes should store the descriptors as 'de' and the notes as 'en'.

Today setLanguageSource fills one DataTable of languages and assigns that same table as the DataSource of both comboBoxLanguageCode and comboBoxLanguageDescriptors. In WinForms, two controls bound to the same object on the same form share one currency position through the form's BindingContext. Setting SelectedValue on one combo therefore moves the other to the same row. The existing import test never touched the descriptor language. Both boxes stayed on English, so the coupling went unnoticed, and the test only counted descriptors without checking their language.

The simplest fix is to bind the descriptor box to dt.Copy() so each combo has its own list and its own position. I could give one combo a separate BindingContext or wrap each in its own BindingSource. Both would work, but a copied table is a one-line change, and the language list is small and read-only here, so duplicating it costs nothing. The doc comment on setLanguageSource should then say that each list shows its own copy. The lines after the binding pick the starting "en" index. I still need to check that this index is applied to both combos, so that each copy starts on English.

For tests, I extend the menu-driven import test to set comboBoxLanguageDescriptors to "de" before starting. It should then assert that exactly the two imported descriptors carry Language = 'de'. The existing note assertion already expects "en: Mosses were counted on ten summits.", so together they show the two choices reach the database separately. I also add a focused test on the older FormImport. It shows the form first, because the binding context and list positions only settle once the form is created. It then sets the descriptor box to "de" and asserts that comboBoxLanguageCode still reports "en".